In the slideshow zoom code, CalcArea declares its result as an empty rectangle and then overwrites it straight away. The same needless temporary shows up in the slideshow project's other code. It adds noise for no benefit. Tidy it up without changing any behaviour, so the code reads more plainly.

CalcArea currently starts by setting result to Rectangle.Empty. It then computes imageOffSet as half the spare room on each axis and assigns result from ImageOperations.ZoomArea. The empty value is never read before that assignment, so the first line is a dead store. I want to declare result at the point where ZoomArea produces it. After that it is still changed: this.Area.X is added to result.X to make the rectangle absolute. So it has to stay a named local and cannot be folded into a return or an argument. Rectangle is a struct, so field assignment on the local works the same as before.

The same cleanup fits the neighbouring code. That covers the Predicate wrapper in GetElementAt, the tempImage local around LoadImage, the label in CreateErrorLabel, and the cfg locals in the configurators. None of these changes behaviour, so existing tests should keep passing. A test on CalcArea could pin down that the area's X offset is still applied to the zoomed rectangle.